The shared-origin computation, which gives metres in the package's (Y, Z, X) order, is written out twice: once for the export wizard and once for the batch export. The two copies could drift apart and give different origins. One definition should serve both paths.

Today this file builds the exporter options inline. It reads doc.ActiveProjectLocation.GetProjectPosition(XYZ.Zero), converts NorthSouth, Elevation and EastWest to metres with MathUtils.ToMeter, and packs them into a Double3. The wizard path in the other file does exactly the same. Only the wizard copy carries the comment about the (Y, Z, X) order, and that order is easy to get wrong when someone edits one copy and not the other. I'll move the computation into an internal static SharedOrigin(Document) next to the wizard code. The comment goes there as its doc summary, and both callers use it. Once that happens, this file no longer needs the Calbedex.Shared.Geometry3D using, because nothing here names Double3 any more.

I considered leaving the logic in place and only adding a comment. That wouldn't remove the duplication. A test should pin down that a known project position comes back as (NorthSouth, Elevation, EastWest) in metres, so both export paths agree.